A table opened from another table can break the first table. Closing the secondary table tears down the connections it shares with its parent. Its memory connection is also hooked to the wrong dispose handler. After columns are reloaded and the memory connection is rebuilt, the staging table is missing, so later work against it fails. A re-initialised table also keeps a stale new-column flag. Secondary tables should close cleanly without affecting their parent, and reloading should leave a working staging table.

When a table is opened from `first_tbl`, it takes `first_tbl.m_connMem` but subscribes `OnConnectionClosed` to that connection's `Disposed` event. The memory connection should go to its own handler, so I subscribe `OnMemoryConnectionClosed` there. I still need to check that this handler exists and does the right thing. In `Close`, only clones return early. Any other open table with an open `m_conn` falls into the code that closes the connections, so a non-main table shuts down the ones its parent still uses. I am adding a branch for `!m_mainTbl && m_isOpen`. It unsubscribes both handlers, drops its references, and clears `m_isOpen`, `m_fastMode` and `m_path`, but never closes anything. I put it after the clone check so clones keep their current behaviour. Unsubscribing matters; otherwise a parent disposing the shared connection later would still call back into a closed secondary table.

In the column-loading path, `ReopenMemoryConnection` replaces the memory connection with one that has no staging table. The old comment even says so. I call `InsertTable(ref m_connMem)` afterwards, guarded on a non-null connection in case the reopen fails. The init code resets `m_colLoaded` but not `isNewColumnUpdated`, so I reset that too. Tests should close a secondary table and then query the parent, and should use the staging table after a reload.